The PSIA request handler misbehaves in a few ways. If no listener binding is found for the request's port, it throws a null reference instead of taking its intended no-binding path. Pooled request-argument objects can be returned to the pool while a cached response still refers to them, or returned without having been checked out, so they may end up shared between concurrent requests. The hue value reported to PSIA clients is also scaled wrongly, so it does not map the device range onto 0–100. Requests should be handled reliably and hue reported correctly.

In the main PSIA processing method I look up `endPointListenerBindingInfo` from the `listener_port` header and then immediately set `ModuleProvider = ListenerModuleProvider.Psia` on it, one line before the `if (endPointListenerBindingInfo != null)` check. A missing binding therefore crashes before the null check can do anything. The fix is to move that assignment inside the null-guarded block. The debug log and `InternalLogRequest` calls further down also read `BoardId` and `ModuleProvider`, so I'll switch those to null-conditional access. They then log an empty value instead of throwing.

The pooled `HttpRequestArgs` handling is the bigger problem. `args` is checked out from `WebServerService.HttpRequestArgsPool` partway into the try block, but the finally always calls `Checkin(args)`. Any exception earlier in the try, or any path that skips the checkout, hands `null` to the pool. Worse, on a cache hit the code does `args = httpRequestCache.RequestArgs`. That drops the instance we checked out, which never returns to the pool, and replaces it with the object held by the cache. The finally then checks the cached object back in while the cache still refers to it. The next checkout can hand that same object to another request and mutate it under a later cache hit. On the cache-store path, `httpRequestCache.RequestArgs = args` followed by the unconditional checkin has the same aliasing problem.

My approach is to check out `args` as the very first statement of the try, so the finally always has a real pooled instance. On a cache hit I won't replace `args`. I'll copy over the fields the response path needs from the cached args, `ResponseFormat` and `ErrorCode`, so the pooled object stays owned by this request. When the current `args` is stored in a new cache entry, I'll set a local `argsCached` flag and skip the checkin, because the cache now owns that object. I considered cloning into the cache instead, but copying two fields on the read side plus an ownership flag is a smaller change. One thing still needs a look: whether anything later in the response path reads other fields from `args` on a cache hit. If it does, those fields need copying too. I also want to confirm that cached args are never returned to the pool when their entry expires after its 30-second timeout. Otherwise they simply leave the pool for good, which is probably acceptable.

The second request method has the same late checkout. It currently happens after the service lookup and `HttpContext` construction. I'll move it to the start of that try block as well. Its finally probably returns `args` to the pool the same way, which is worth confirming.

The hue conversion is arithmetically wrong. Negative input becomes `hueMin + hue` and positive becomes `hue + hueMax`, then it is divided by `(hueMin + hueMax)`. For a range straddling zero, that sum is small or zero, so the result is nonsense. The correct mapping shifts by the minimum, `hue - hueMin`, for both signs, and divides by the span. Since this code assumes `hueMin` is at or below zero and `hueMax` at or above it, I'll use `Math.Abs(hueMin) + Math.Abs(hueMax)` as the span. Rounding and the `hue > 0` guard stay as they are, so a value equal to `hueMin` still reports 0. If a device ever has both bounds positive, this span formula would be off and would need revisiting.

Tests should cover three things. First, a request whose listener port has no binding must not throw. Second, under repeated requests with cache hits and misses, a pooled args object held by the cache must never come out of a checkout again while cached, and `null` must never be checked in. Third, hue at `hueMin`, the midpoint of the span and `hueMax` must map to 0, 50 and 100.